Tidy the sprite-loading routine in the Johto map code without changing its behaviour. Right now it declares a byte copy of the sprite id that nothing ever reads, casts values that are already bytes, wraps single operands and constants in parentheses that serve no purpose, and ends with a bare return plus a blank line. This clutter makes the remapping and table-reading logic harder to follow and triggers unused-variable warnings. The routine should read cleanly and produce exactly the same sprite data as before.

The loader remaps ids 245, 244 and 243, then reads a six-byte entry at 0x147AE plus sprite times six for regular sprites. For item-ball ids it walks the three tables that the comments describe. At the top it stores `spm = (byte)sprite`, and nothing in the lines I can see reads `spm` afterwards. I should confirm that across the whole method before deleting it, but the method only reassigns `sprite` in place, so the local probably really is dead. The `(byte)` casts on the `tiles` and `bank` reads are redundant, because `pal` takes `gb.ReadByte()` with no cast. That suggests `ReadByte` already returns a byte, though I'll check its signature.

The two parenthesis changes need care because they sit in arithmetic. Writing `sprite -= 0x7F` instead of `sprite -= (0x7F)` has the same meaning. In the item-ball address, dropping the parentheses around the first `gb.ReadByte()` changes neither precedence nor evaluation order. C# still evaluates operands left to right, so the low byte is read first, which is what the nearby comment relies on. The `(gb.ReadByte() - 0x40) * 0x100` grouping stays, since removing it would change the result. The trailing `return;` in what looks like a void method is a no-op and can go.

I'm not reworking any logic, bounds or comments. The remaps, the `sprite + 1` range check against 0x80 and 0xA2, and the fallthrough that keeps the previous `currentSpriteData` all stay as they are. A useful test loads a normal sprite, a remapped id such as 245, and an item-ball id, and checks that `currentSpriteData` matches what was produced before the cleanup.